The advanced account lookup no longer fits the shared tree, localization and session components the rest of the application has moved to. It still uses their older names for translated text, checkable nodes, node images, batched redraw, the logged-in user's marker brush and the checks that decide the HTML-terminal grouping. The lookup should work against the current components while behaving exactly as before for users. That means the same translated labels, the same checkboxes and icons when the selection footer is shown, the same single refresh after bulk checking, and the same account grouping.

The lookup builds a QuickTree2 of FunctionNode items for account groups, user groups, users, accounts and linked accounts. Every node gets a normal and a checked icon through Icon and SelectedIcon, and it is made checkable through CanCheck when footerVisible is set. When the selection footer is toggled, or when Select All is clicked, the code sets IsUpdating on the tree, walks FlattenedNodes, resets it, and calls ScheduleRefresh once. All user-facing text comes from Localizer.GetString. That covers the tool strip caption, the "Account groups" and linked-accounts headers, the button and checkbox labels in Localize, the filter watermark, and the "Select" text that the OK button extends with " [n]".

The surrounding code now uses different names. Neighbouring panels call Charting.Localization2.Translate for text. Another tree already uses IsDrawingSuspended, and elsewhere the session is asked IsFunctionAllowed instead of HasFunction. This file probably no longer builds against those members, or at best it relies on leftovers. So I am bringing the whole file over to the current names in one pass. I am not adding wrappers or aliases for the old names, because that would keep two ways of doing the same thing alive while the other files have already switched.

Most of the work is a direct rename. Icon becomes Image and SelectedIcon becomes SelectedImage. CanCheck becomes Checkable, and IsUpdating becomes IsDrawingSuspended. GetString becomes Localization2.Translate with the same keys, so the translations do not change. IconAlt keeps its name. A few calls are not pure renames, and I need to check them for meaning. The marker brush for the logged-in user's account was built with BrushFactory.ToColor, and IconAltBrush needs a brush, so CreateSolidBrush from the theme colour is the right call. isHtmlTerminal was computed from GetBoolProperty("TERMINAL_HTML") or FeatureToggles.IsLinkingActive(). It now becomes IsFunctionAllowed("TERMINAL_HTML") or ActionGate.IsMultiAccountMode(). I still need to confirm that these give the same answers, especially that the function check covers what the property used to, because this flag decides whether accounts are nested under their user groups.

Some things need care along the way. The suspend and resume pairs around the two loops must stay balanced, and ScheduleRefresh must still follow, so redrawing happens once and not per node. In the locked-account branch, the fallback to userIcon now tests Image == null. It has to read the same property that the earlier branches set, otherwise every node would fall back to the user icon. In the promotion path, the copied leaf gets accountIcon through both the direct assignment and SetAccountIcons, and the promoted parent switches to userIcon. Both have to keep using the renamed properties. Finally, the hidden-accounts group takes Checkable from ShowSelectionFooter, while the account nodes inside it take it from footerVisible, and that split should stay as it is.

Other files change alongside this one: the scripts lookup and the time-zone screen move to the same localization and session names, and the aggressor balance panel moves to new theme, filter and table names. Any remaining callers of the old tree or localization members in the project still need a look, so the migration ends up complete.

A test should check several things when the footer is visible. All node kinds should be checkable and carry the right normal and selected images, with locked accounts showing the locked icons. Select All should check every flattened node, and the tree should be left unsuspended afterwards. With three leaves checked, the OK button should read the translated "Select" followed by " [3]". With none checked it should be disabled and show the plain text. The grouping under user groups should follow the new TERMINAL_HTML and multi-account checks.